In FarmLand, the locked-plot display code uses a local boolean named `flag` to decide whether the open-plot finger hint appears. The name says nothing about what it controls, so the hint logic is hard to follow. I'd like the local to say what it does, with behaviour left exactly as it is.

In the branch where objUnLocked is activated, a local `flag` starts false. It becomes true when Index > 0. It is cleared when current cash falls short of the opening cost, which shows as red text on textSeedNeeded, or when the PickItemModel count is below GetOpenPick(Index). If it is still true at the end, objFinger.Show() runs. The comment above it already says this: the finger shows only for plots after the first, and only when coins and picks are both enough. The name `flag` doesn't carry that meaning.

I'll rename it to showFinger so it matches the single thing it gates. This is a pure rename, done the same way as the vague locals I'm renaming in the booster, ad and quest code. The conditions, colours and the Show call stay untouched, and so do all three assignments and the final check. A test would confirm the finger still appears only for Index > 0 with enough cash and picks.